The dummy-data test only checks that the item invoice's Total is not null, so a wrong or badly formatted total still passes. The test should pin the exact expected Total, formatted as currency, so that regressions in the dummy item invoice are caught.

In the test that walks the FormDataModelFactory dummy models, most checks are Assert.NotEmpty on line collections, and the item invoice gets Assert.NotNull on Total. Total seems to be a string, so NotNull accepts anything, including an empty string, a wrong sum or a different format. That is weak coverage for the one value that shows the dummy data adds up.

I want to assert the value itself: GetItemInvoiceDummyDataModel().Total should equal 99 formatted with "C2". I build the expected value with 99m.ToString("C2") rather than a literal such as "$99.00". The factory probably formats with the current culture too, so the test holds on machines with different regional settings. The 99 figure comes from the item lines the factory builds. That still needs a look against the factory so the expected sum matches. No production code changes. If the factory uses a fixed culture instead, the expected string has to use that culture as well.